The item shop code uses names that hide what the values mean. Where the four shop slots are filled in, the two stat values read from each item's resource entry sit in variables called i1 and i2. In the free-fragment reward, the chosen fragment id is called index, while the arrays passed to the reward dialog are called item (which actually holds the count) and type (which actually holds the id). That is misleading and makes it easy to swap the arguments. Please rename these locals so each name says what it holds. Shop and reward behaviour must not change.

In the method that fills the four shop slots, each slot does the same steps. It sets the name text from the localization key "ItemInfo/item_name_" plus the item id. It reads Property1 and Property2 from DataControl.Instance._dataResource.Res at position currentArr[n]-1. It writes both values into the slot's second and third texts with their type labels, and it shows the third text only when Property2 is greater than zero. The two values live in shared locals declared once as i1 and i2 and reused for all four slots. The names say nothing, and a reader has to follow the assignments back to see which one is Property2, the one that decides visibility.

The free-fragment handler is worse because its names are wrong, not just vague. It picks a random entry from idFragment and stores it in index, but that value is an item id and is passed straight to DataControl.Instance.SetItem as the first argument. It then builds two one-element arrays. The one called item holds count, and the one called type holds the id. These go to _Main.OpenDialogFree in that order. A reader would guess item is the item and type is a kind, and both guesses are wrong. That sort of mismatch is how someone later swaps the arguments or copies the pattern wrongly.

The fix is to rename: property1 and property2 for the slot values, and idItem, number and id in the reward handler. Number and id match what the arrays really hold, and they line up with the argument order OpenDialogFree already receives. I'm keeping the argument order and the values exactly as they are. Only the local names change, so the compiled behaviour is the same.

The code itself invites a bigger step: fold the four copied slot blocks into a loop or helper over the itemIdexText arrays and the type label fields. I'm not doing that here. Those blocks use separate fields per slot (itemIdexText1 through itemIdexText4, type1Item1 through type2Item4), so merging them means adding arrays or changing serialized fields, which could affect inspector wiring. That is a separate, riskier change. A rename can't alter behaviour, and it makes a later merge easier to read. I'm also keeping the single shared pair of locals rather than declaring new ones per slot, to keep the edit small.

For edge cases, the only conditional logic in the slot method is the Property2 > 0 check, which must stay identical after the rename along with the -1 offset into Res. In the reward handler, count stays 1 and the SetFreeGift(3) and freeData[3] follow-up is untouched. I need to make sure every use of i1, i2, index, item and type inside these scopes is renamed. I also need to check that the new names don't shadow a field or another local, since idItem, number, id and property1 are common words. The compiler will catch any leftover old name, but shadowing a class field would compile silently, so that needs a look. Nothing outside this file should need changes, because all of these are method locals.

There is no logic to test here beyond proving nothing changed. A check should pin down that each shop slot still shows the right name, Property1 and Property2 values, and that the third text hides when Property2 is zero. For the free fragment, it should confirm that the dialog still gets the count and id in the same order, and that SetItem still gets the chosen fragment id with the same count.